Each download should run its own completion and failure handling. Today the handling is kept in fields shared by the whole form. If a second download starts before the first finishes, it can overwrite that handling, so the wrong archive entry is copied or the wrong temp zip is cleaned.

Right now the class keeps `oncompletion` and `onfail` as instance fields next to the shared `client`. The download method assigns the lambdas that reopen the temporary zip with `ZipFile.Read(zpath)`, copy the entry and call `CleanTemp(zpath)`, or show the "Could not download file." box. Because the fields belong to the form, a later call replaces them. The completion handler then probably runs whatever was stored last, not the callback for the download that actually finished. The other data manager class has the same two fields and the same pattern, so I am fixing both together.

I am making the two actions locals inside the `try` block. Each one then captures its own `zpath` and names. With the fields gone, I still need to check how the completion path reaches these delegates, probably `client_DownloadFileCompleted` and its failure branch. They have to be passed in directly, for example through a closure on the event or the async user token, not read from the form. A test should start two downloads back to back and check that each finished file copies its own entry and deletes its own temp zip.